When a multiplayer client places a machine, the builder's build-press path calls into the machine manager with the machine id, placement pose, builder player and variation index. The manager cannot handle that call today, so client placement does not work. Clients need to be able to place machines with the right rotation, position and variant, the same way a host does.

The builder's OnBuildPress branches on MachineManager.isClient. It calls MachineManager.instance.clientBuildInstance with the machine id, a rotated world position, a rotation quaternion, the worldGridPosition, gridMin as a Vector3, the local NetworkedPlayer and the variation index, and it expects a GenericMachineInstanceRef back. MachineManager has no method with that shape, so I need to add one. IMachineDefinition now declares BuildGenericHelper(rotation, gridMinInt, machineId, …, variationIndex). The simplest route is to look up the definition in machineDefinitionRefLookup by machineId and delegate to that helper. Rebuilding the placement logic inside the manager would duplicate what the definition already owns.

The helper wants an integer rotation index, not a quaternion. I recover it from the quaternion's y euler angle: divide by 90, round, then take modulo 4 so that 360° wraps back to 0. gridMin goes through Vector3Int.RoundToInt to absorb float error. The quat position, worldGridPosition and builder are unused for now, but I keep them in the signature so it matches the caller. The method is marked NoInlining like its neighbours. A test should check that rotations of 0, 90, 180 and 270 degrees map to indices 0–3, that 360 maps back to 0, and that the variation index reaches the helper. An unknown machineId will throw on lookup, and whether that is acceptable still needs a look.